Two problems affect how the viewer launches or reuses a background server. First, with --quiet, an existing session's port is never reused: a second server is started on another free port instead. --quiet should only suppress printing the port, and the existing session should still be reused. Second, when the app relaunches itself, any argument containing spaces (such as a path) reaches the child split into pieces. Arguments must arrive intact.

Right now, after Program.CheckForCurrentSession returns a port, the early exit only happens if --quiet is absent. The old comment describes the quiet case as deliberate: the found port is ignored and a new server is started on another free port in the range. That means quiet callers pile up duplicate servers for the same session ID. The fix is to exit whenever port != -1 and let --quiet decide only whether the port is written to the console. The outward behaviour for non-quiet callers does not change.

The second problem is in the relaunch. process.StartInfo.Arguments is built by joining the arguements list with single spaces and nothing else. An argument such as a directory path with a space becomes two tokens in the child. I'll pass each element through a QuoteArgument helper via ConvertAll before the join. Adding quotes only by hand at particular call sites would miss arguments that come from user input. The helper follows the usual Windows command-line parsing rules. Arguments with no space or tab are returned unchanged, so existing simple invocations look exactly as before. Otherwise the argument is wrapped in quotes. Backslashes that come before a quote are doubled, plus one more to escape the quote itself. Trailing backslashes are doubled so the closing quote isn't escaped. Backslashes elsewhere stay literal.

Tests should cover: a quiet run with a live session exits without starting a server or printing anything; a path with spaces; an argument with embedded quotes; one ending in a backslash; and a plain argument that passes through untouched.